The six commands that add, remove or reset modification annotations, three per modification type and three per single modification, each repeat the same long lookup. For each allowed residue of a modification, it collects the active feature set's entries for that residue. Because the expression is copied in full each time, a fix to one copy can easily miss the others, and the loops are hard to read. I want this lookup defined once and reused by all six commands. Every command must keep switching exactly the same entries it does today.

Each of the six command handlers starts its loop with the same expression. It takes `Modification.AllowedResidueSymbols`, keeps the residues where `EditorActiveFeatureSetModsPerAminoAcid.ContainsKey(r - 65)`, and flattens the matching lists with `SelectMany`. The three type-level handlers run it inside a loop over `modificationType.Modifications`. `AddAllModificationPtmsCommandAux`, `RemoveAllModificationPtmsCommandux` and `ReturnToOriginalModificationPtmsCommandAux` run it once on the modification passed in. After that, every handler applies its own filter: id and set, plus name in the single-modification add.

Nothing here is broken. The problem is that the rule "which active-set entries belong to this modification" is written out six times. The `r - 65` offset turns a residue letter into a dictionary key, and it appears twelve times. If the key scheme or the way the lookup is guarded ever changes, all six copies have to change together. Missing one would make that one command act on a different set of entries than its siblings, and nothing would flag it.

My plan is a small private method, `ActiveSetModsOnAllowedResidues`, that takes an `AnnotatorModification` and returns the same query as an `IEnumerable`. Each loop header will call it. The per-command filters stay in the loop bodies because they really do differ. The element type should be whatever the dictionary's lists hold, probably `PointModificationRoleViewModel`, which matches how the loop bodies use `.Modification` and its ids. I also considered caching the result per modification. I'm rejecting that because the active feature set can change between commands, and a cache would then return stale entries. I'm keeping the method on the view model rather than making it a generic extension, because it depends on `EditorActiveFeatureSetModsPerAminoAcid`.

The return should stay lazy, with no `ToList`. The inline expressions were deferred and were evaluated when each `foreach` started. A deferred method body gives the same timing, so if the dictionary is updated between commands, each command still sees its current contents. The `ContainsKey` guard comes along unchanged: residues with no entry in the active set are skipped, and symbols that don't map to a key produce nothing. A modification with several allowed residues still yields entries from each of them in residue order. `AddAllModificationPtmsCommandAux` has no null check on its argument. Moving the dereference into the helper leaves that the same as before, since the argument is still dereferenced as the loop starts.

I don't expect other changes. The loop variables `modificatonVM` and `fsModVM` keep their names, and the `CurrentAnnotations` updates around the loops are untouched. The method goes next to the single-modification handlers with a short summary comment. It's worth checking that `System.Collections.Generic` is already imported for `IEnumerable`. It probably is, given the LINQ already used in the file.

Tests should confirm that nothing changed. For a modification allowed on two residues, with only one present in the active set, each of the six commands should touch exactly the entries on the present residue. The type-level remove and reset should still set `CurrentAnnotations` to zero and to `OriginalAnnotations` respectively. Residues with no entry in the active set must not throw. A test that changes the active set between two commands would confirm that the lookup is still evaluated fresh each time.